The Proposed Prize Lists report, under Tournament › Prepare for Squad, no longer builds against the current shared reporting library. Several other reports have the same problem. The report's registration attribute, its tournament filter setup and its imports all use forms the library no longer accepts. The report should compile again and still be listed as Active in the same category, with the same name and sort order. Users should still be able to pick tournament events in it as before.

Right now the report's ReportInfo attribute sets its status to StatusEnum.Active. The constructor builds the tournament filter with two TournamentFilterMode arguments, Multiple and None. A comment explains that several events may be chosen and the second mode turns off the other selection. The file also imports the Common.Entities and Common.Queries namespaces. Other reports are being moved to the same library surface: a single ReportStatus enum and parameterless filter constructors such as new TournamentFilter(), new LeagueFilter() and new ReprintOption(). So this file is probably breaking for the same reasons and should follow the same pattern.

I'll switch the status to ReportStatus.Active, so the report keeps the Active meaning rather than taking a different value. I'll construct TournamentFilter with no arguments and drop the comment, since it describes mode arguments that are no longer passed. I'll drop the two usings that probably refer to namespaces this file no longer needs. I'll also add a namespace-scoped alias, Data = FENROVAN.Data. I still need to check which references in the body rely on it. I'm keeping each edit small rather than reworking the report, so it matches how the sibling reports are being adjusted.

The open question is multi-selection. With the modes gone, I need to confirm that the default TournamentFilter still lets users choose several events; otherwise the prize lists would quietly narrow to one. A test should check that the report compiles and registers with Active status and its existing category, name and sort order. It should also check that the tournament filter still accepts more than one event.